Several internal APIs that the print queue code calls have names that misdescribe what they do. The job status update reads as "replace old status with new status", although it probably adds one status flag and clears another. The driver update's "dry run" switch only checks whether an update is needed. The request target that sends processor queries and process requests to the driver hosted next to the service is named as if it meant a function driver. Those APIs are being renamed, and this file's call sites must use the new names so the code reads correctly and still builds.

In this file the job status is changed in several places through `job.ModifyStatus(newStatus: ..., oldStatus: ...)`. This happens when the device reports Printing, Completed, Aborted or Failed, and also when a printed event is missed. The bool result is kept in `changeStatus`, and the warning and error logs are gated on it. The names newStatus and oldStatus suggest a state replacement. The way the method is used suggests otherwise. It is passed `JobStatus.None` as the "old" value when printing starts, and `Printing` as the value to drop when a job fails. So the job status is probably a flag set, and the call adds one flag and clears another. The argument names should say exactly that.

The same problem shows up in two other places. `ShouldUpdateDrivers` and `UpdateDrivers` both call `_driverManager.UpdateDrivers(driverDetails, dryRun: ...)`. The first uses the flag as a question ("is an update needed?"), so the name should describe checking only. `GetRemoteProcessors` and the process-request path both pass `RequestTarget.FunctionDriver` to the remote service. What they address is the locally hosted driver of that service, so the enum member is being renamed to say "local driver". The supporting declarations are changing together with this: `ModifyStatus`'s parameters, `DriverManager.UpdateDrivers`'s parameter and the `RequestTarget` member.

Because these are named arguments, the old names stop compiling once the declarations change. I could switch the call sites to positional arguments to avoid depending on names. I prefer to keep the names. They are the whole point of the rename: with positional arguments, `JobStatus.Printed, JobStatus.Printing` could easily be swapped by mistake. So at each call I replace newStatus with add and oldStatus with remove, keeping the same values in the same roles. I replace dryRun with checkOnly and keep the same true/false values. I replace FunctionDriver with LocalDriver in both remote calls. No behaviour should change here. The `Configuration.DriverProcessRequestTimeout` argument and the rest of the request calls stay as they are.

One case deserves a look. When printing starts, the code "removes" `JobStatus.None`. If the status really is a flag set, removing None does nothing, and the call only adds Printing. I need to confirm that `ModifyStatus` still returns true in that case when Printing was not already set. Otherwise `changeStatus` would stay false for the start of every print. The same check applies to the Failed transitions: when the job is not currently Printing, the return value decides whether the warning or error log fires. That must keep working the same way after the rename.

Other callers of these three APIs elsewhere in the project also have to move to the new names. The compiler will catch leftover named arguments and enum references. Any string or serialized use of the `RequestTarget` member name, for example on the remote service side, probably needs a separate check. It would not fail to build, but it could fail at run time.

For tests, the most valuable thing to pin down is `ModifyStatus` itself. Adding Printing while removing None on a fresh job should report a change and leave the job Printing. Adding Printed while removing Printing should leave Printed set and Printing cleared. Repeating a transition that is already done should report no change. For the drivers, `ShouldUpdateDrivers` should leave installed drivers untouched, and the remote paths should still reach the locally hosted driver.